When an exam's question count is not an exact multiple of the configured block size, the trailing questions are dropped. For example, 52 questions with a block size of 5 lose the last two. The block count should include a final partial block so every question in the exam is delivered.

Right now calBlock is computed as QuestionCount / ExamBlockSize with integer division. Only complete blocks are counted, so any remainder of questions is silently discarded. The existing comment is also muddled about the 52-question case. What I want is ceiling division, so that a partial last block counts as a block. I'll use the integer idiom (QuestionCount + ExamBlockSize - 1) / ExamBlockSize rather than going through Math.Ceiling with doubles. That avoids casts and floating-point conversion for what is plain integer arithmetic.

On edge cases, exact multiples such as 50 and 5 still give 10, and 52 becomes 11. A block size of 0 still throws DivideByZeroException, and I'm noting that in the comment rather than changing it. I'll rewrite the comment to match the new behaviour. Whatever consumes calBlock downstream probably needs a look to confirm it tolerates a last block with fewer than ExamBlockSize questions. A test should pin down 50/5 giving 10, 52/5 giving 11, and a count smaller than the block size giving 1.